Two test classes for the SMS manager each carry their own copy of the same two helpers. One focuses a folder's node in the manager's tree by walking the tree. The other reads the texts of the messages the grid lists. The copies are identical today, but any fix or change to how a test opens a folder or reads the list has to be made twice, and the copies could drift apart. I want one shared version that both test classes use. The tests should behave exactly as they do now.

In SmsTests, `open(iFolder)` builds a stack from the top-level nodes of `tree` and pops and pushes children until the node on top has the folder as its `Tag`. It then sets that node as `tree.FocusedNode` and returns it. `texts()` takes every row of the `messages` grid view from 0 to `RowCount` and returns its "MsgText" column as a list. The other test class has the same two methods, word for word, over its own `tree` and `messages` fields. Its `select` helper and its inbox test lean on them heavily.

The duplication exists because each method is an instance method that reads its class's own fields. The logic does not depend on anything else about the class, so the simplest way to share it is to make the methods static and pass in what they read. `open` takes the `TreeList` and `texts` takes the `GridView`. I make them `internal static` on SmsTests, which is enough because both classes live in the same test assembly. The other class then calls `SmsTests.open(tree, ...)` and `SmsTests.texts(messages)`.

I considered two other options: a common base class for the two fixtures, or a separate helpers class. A base class would tie the two fixtures' setup and teardown together when all they really share is two pure helpers. That is more coupling than the problem calls for. A separate static class would be neat, but it adds a file for two small methods. Putting them on SmsTests keeps them where they already are. Moving them later stays cheap, since every caller already passes its tree and grid explicitly.

Behaviour stays exactly as it is, including the edge cases. If the folder is not in the tree, the stack empties and `Peek` throws. That failure mode is the same as before, and it is a reasonable one for a test. `open` still focuses the node by assigning `FocusedNode`, which is what makes the manager list the folder's messages. The static form only changes where the tree comes from. `texts` still casts each "MsgText" cell to string and reads rows by index. The callers rely on that indexing: `FocusedRowHandle = texts(messages).IndexOf(...)` and the other class's right-click by index.

Every call site in SmsTests has to change. That covers `click`, the download test, the draft delete/restore test, the folder-naming test that keeps the node `open` returns, and the chat test, which opens the inbox before switching to the contact node. In the other class I delete both copies and point `select` and the inbox test at the SmsTests versions. I also need to check that the other class still has the `using` directives it needs for `TreeListNode` and `Enumerable`. It probably does, since other code there still uses them, but removing the methods should not leave warnings or break anything.

No new test is needed because this is a refactor of test code. What pins it down is the existing tests. All the SmsTests facts and the other class's inbox reply/forward/dial/move test should still pass unchanged. The checks that matter are those testing whether `texts` contains the draft after opening Drafts and Deleted, and the ordered pair of texts in Drafts at the end of the inbox test. If `open` stopped focusing the right node, or `texts` read the wrong grid, those assertions would fail at once.